The ghost replay rendering (both the recorded ghost and the online ghost) casts the player's map collision to a specific AABB type just to read its Y offset. That cast is unnecessary noise and would throw if the collision were ever a different shape. Ghosts should keep rising by half that offset, with no hard cast.

In both ghost paths, after `posTemp` is taken (for the online ghost, lerped between neighbouring frames of `ghostOnlineData`), the code adds half of `character[0].mapCollsion`'s `pos.Y`. The comment explains why: recorded positions sit at the feet, and the particle should appear at body height. The value is read through an explicit cast to `AsLib.AsCollision.AABB`. Since nothing else in the project is being adjusted, the declared type of `mapCollsion` probably already exposes `pos`, so the cast adds nothing. It also ties this draw code to one concrete collision class and would fail at runtime if the player were given another shape.

I'll drop the cast at both sites and read `pos.Y` directly. That keeps the arithmetic and the draw-area checks exactly as they are. I'd rather not keep a defensive `as` plus null check, because it would hide a real mismatch instead of letting the compiler flag it. A quick check should confirm that the ghost particles still draw at the same height as before, for both the local and the online ghost.